The parameter lists that feed the stored procedures in this page's dropdown and grid binding methods are all called `arrA`. The name says nothing about what the list holds. The `intnull` helper keeps its converted value in a variable called `num`. Sibling pages are getting a naming clean-up at the same time: misleading locals such as `outageId` and `iCompanionId` are being renamed. This page should read the same way, with names that say what each variable holds. It is a readability change only, and every stored procedure must receive exactly the same parameters in the same order.

Several binding methods on this page follow one pattern. Each builds a `List<OleDbParameter>`, adds named parameters taken from the selected values of the cascading dropdowns, and hands the list to `DataAccessUtility.BindDropdownListWithConditionViaProcedure` or `BindGridViewWithConditionViaProcedure`. Every one of those local lists is named `arrA`, which tells the reader nothing. `intnull` converts a string with `Convert.ToInt32` and falls back to 0 on any exception, and it holds the value in `num`. That name is not wrong, but it is vague next to `result`, the name the neighbouring pages use for return values.

Nothing is broken, so the need is consistency. The same sweep renames `outageId` to `businessUnitId`, `iCompanionId` to `iCompanyId`, and `cnt` to `result`, and it drops dead locals elsewhere. This file's share is smaller: rename `arrA` to `arrParam` in every method that builds one, and `num` to `result` in `intnull`.

I could give each list a name tied to its procedure, like `yearParams` or `workAreaParams`. Each list is local to a short method and used only on the next few lines, though, so a single generic name reads better and is easy to scan. I could also fold the repeated "build a list and bind" code into a shared helper. That would change structure in a pass that should stay a pure rename, and the next reviewer would have to check behaviour again. So I keep it to names only.

Edge cases are few, because a rename inside a method body cannot change behaviour as long as every use is caught. I need to change each `Add` call and the argument passed to the bind call in the same method, or it will not compile. Here that means the year, work-area, grid-work-area, company, event-code and rate-type dropdown methods, plus the grid bind that uses `gdv_Rate_Company`. I have to leave the parameter name strings exactly as they are: `V_BUSINESS_UNIT_ID`, `V_YEAR_ID`, `V_YEAR`, `V_COMPANY_ID`, `V_EVENT_CODE_ID` and `V_WORK_AREA_ID`. OleDb binds by position, so I must also keep the order of the `Add` calls, including the differences between methods. For example, the rate-type and grid methods pass `V_YEAR` rather than `V_YEAR_ID`. The empty-list fallbacks must stay as they are, such as `if (ddl_Year.Items.Count == 0) bindEventCode();`, since the comment explains that an empty list raises no DataBound event. In `intnull`, all three assignments and the return move to the new name together.

Nothing outside these methods refers to these locals, so no other code in this file has to change for it. The other pages' renames are separate edits in their own files. This file already calls the utility through the full `DataAccess.DataAccessUtility` path. It probably has no `using DataAccess` import, unlike the page where that import is being dropped, but that is worth a quick check.

No new behaviour needs a test. The check is a clean build and a quick regression pass on the page. Changing business unit should still fill year, then event code, then company, then work area and grid work area, and the rate grid should show the same rows as before. A unit test on `intnull` could confirm that a numeric string converts and that an empty or non-numeric string returns 0. That confirms the rename inside it changed nothing.